A new company file does not have a numbering sequence for accounting events. When an event is dated in a closed year, its end-of-year adjustments need event numbers, but there is nothing to take them from. New company files should create this sequence, just as they already do for money transfers.

Today a new company file creates the sequence for SpendReceiveMoney and nothing for AccountingEvent. Because of that, the journal test has to insert its own IdentifierSequence, with prefix "GJ" and format "000000", before it can give an event the number GJ000001. I am moving AccountingEvent in IdentifierSequenceEventType so it sits next to SpendReceiveMoney, among the types that a new company file creates, and I am extending the comment to say why. The enum's values seem to be by position, so reordering changes the numbers of the members between the new position and the old one. I still need to check whether any of these values are stored or compared as integers.

Now that the sequence exists by default, the journal test must stop adding its own. Otherwise it would probably end up with a duplicate. The company-file creation test counts the ISAPIIdentifierSequenceService items, and that count goes from 35 to 36. That test should keep asserting the exact number, so the new default sequence is pinned down.